When I pick a custom instrument configuration file for the SaberTooth mission plan, the file I choose is ignored. The field ends up holding the name from the vehicle's current configuration instead. Also, if the vehicle has no configuration file name set, opening the custom choice can fail. The picked file's bare name should be kept, and a missing name should be treated as "not an .xml" instead of causing an error.

Right now, after `v.File(...)` runs, its setter writes the picked path into the local `instrumentConfigurationFileName`. The very next statement then overwrites that field with `Path.GetFileName` of `saberToothMissionManager.VesselConfiguration.InstrumentConfigurationFileName`. The picker only reads from the vehicle configuration and never writes to it, so the user's choice is thrown away and replaced with the vehicle's existing name. The fix is to strip the directory from the local field itself, which now holds the picked value. I will also reword the comment above it to say the bare name comes from the value just picked. Copying the picked value into the vehicle configuration is not what I want here, because the comments say the picker writes only to the local field.

The extension check before that calls `.Equals` on the result of `Path.GetExtension`. That result is null when the input is null, so a vehicle with no file name probably throws at that point. Switching to the static `string.Equals` with `OrdinalIgnoreCase` gives false for null, so the folder-path branch is taken instead. Tests should cover two cases. First, a picked full path leaves only its file name in the field, even when it differs from the vehicle's name. Second, a null vehicle file name does not throw.